The employee absence day details view shows its grids with no human-readable column headers. This covers the work history tabs: the list of days, the attendance type sums and the discrepancies. It also covers the event and summary grids, and the calendar group has no title either. Users opening the work history tab on an employee cannot tell what each column holds. Every column should carry a plain English caption, such as "Date" for the work date, "Day", "Calculated time", "Total time" and "Comment". Columns that hold the same data should read the same across all the grids.

EmployeeAbsenceDayDetailsViewPresenter builds the view and provides a PresenterCreatorCallback, but it never overrides LocalizeView. The view exposes many caption properties, such as GroupCalendarText, GridColumnWorkDateStr and the WorkHistoryDaysListGridColumn…, WorkHistoryAttTypeSumsGridColumn… and WorkHistoryDiscrepanciesGridColumn… families, and none of them is ever set. The headers probably fall back to empty strings or raw field names. Other presenters, for example the main view presenter that sets status bar labels like "Server" and "Database", fill in their captions inside LocalizeView. So that override is the place where the base presenter expects this work to happen.

I will override LocalizeView and assign every caption there. Doing this in the view or in the designer would break the pattern the other presenters follow. Many columns repeat across the three work-history grids, so I will use chained assignments. Date, Day and Comment then come from one literal each and cannot drift apart. The remaining captions get their own lines: night hours, Sundays and holidays, overtime, status, calculated time, attendance type, event, terminal, added flag, color, code, and the separate …Caption properties. One property is spelled WorkHistoryAttTypeSumsGridColumnnightHours, with a doubled "n" and a lowercase "night". I have to use that exact name because it is what the view declares. Renaming it belongs to a separate change. The plain English strings match how the other presenters localize.

A test should open the employees screen through JoinedProgram with at least one employee, then switch to the work history tab (tab index 2) and pump events. It should then assert that the grid's WorkDateStr column caption is "Date". That confirms LocalizeView actually runs when the detail view is created and that the captions reach the real grid columns, not just the view properties. I still need to check that the view's setters write through to the column captions.